This file imports about a dozen namespaces whose names are unclear and say nothing about their contents. The helper types behind them are being gathered under one readable namespace, so this file needs to stop depending on the old names while still building and behaving exactly as before.

Right now the file imports System.Collections, Agreements, Documents, Streams, Vectors and Wrappers, plus a long run of namespaces with unclear names such as AX7ZWhgpYOEZaXQJJM9 and oRjc5NCjREh2e7aWurX. In the related files under Documents and Agreements, those same imports give way to a single `using Codec;`. Once the old namespaces stop existing, any directive that still names them becomes a compile error, so they all have to go here too. I could keep the old namespaces around as thin shells so nothing breaks, but that keeps the unreadable names alive, which is the opposite of the goal.

Here I plan to drop the directives without adding `using Codec;`. That relies on this file probably not naming any of those types directly, and reaching them only through the Documents, Agreements or Streams types it already imports. I still need to check that against a build. If any identifier fails to resolve, I add the Codec import rather than bringing an old name back. Nothing should change at runtime. The key checks are that the project compiles with no leftover reference to the old namespaces and that the existing tests still pass.